The CTAP code keeps its own private hex encode/decode helper inside the BLE frame file. Elsewhere the project already has a shared hex conversion utility. Two copies of the same logic can drift apart. The BLE frame and the HID message should use the project's common hex conversion, and the private duplicate should go away. Their string form and parsing should stay the same.

Today `CtapBle` turns a hex frame into bytes with `Hex.Decode`. Its `ToString` builds the command byte, the two length bytes and the data, and encodes them with `Hex.Encode`. `Hex` is an internal static class in the same file. Its encode writes each byte with the "x2" format, which gives lowercase, and its decode reads the string two characters at a time with `Convert.ToByte(…, 16)`. The HID message class in the same namespace also relies on `Hex.Encode` for its `ToString`. That makes `Hex` a second copy of what `Service.Utilities.Utils` already offers through `StringToByteArray` and `ByteArrayToString`. I'll switch both classes to `Utils` and delete `Hex`. Keeping `Hex` as a thin wrapper would only leave one more layer to maintain.

The risk is that the behaviour may not match. I still need to check whether `Utils.ByteArrayToString` writes lowercase with no separators, the way "x2" does. I also need to check how `StringToByteArray` treats odd-length or uppercase input, because the old decode quietly dropped a trailing odd character. Both files need a `using Service.Utilities` import. I should search for any other caller of `Hex` before deleting it. A test should round-trip a `CtapBle` frame through the string constructor and `ToString`, and confirm the output string matches exactly, case included. It should do the same for the HID message's `ToString`.